The flat-rate compensation XML block writes any value below one without its leading zero. A rate of 0.5 comes out as ".50" and a zero amount as ".00" in FlatRateRate, FlatRateTaxableAmount and FlatRateAmount. Those strings are not well-formed decimals and the receiving service may reject them. All three fields should always carry an integer digit, giving "0.50" and "0.00", with two decimal places and a dot separator.

In ToXml, each of flat_rate_rate, flat_rate_taxable_amount and flat_rate_amount is formatted with the custom pattern "#.00". The result then goes through Replace(',', '.') so that cultures with a comma decimal separator still emit a dot. In a custom .NET format, "#" is a digit placeholder that drops insignificant zeros, so when the integer part is zero nothing is printed before the separator. That is why 0.5 yields ".50" and 0 yields ".00". Values of one or more already format correctly, which is probably why the bug went unnoticed until small rates or zero amounts appeared.

The minimal fix is to use "0.00" instead. The "0" placeholder forces at least one integer digit, and larger values still print in full. I'm keeping the custom pattern and the comma replacement rather than switching to "F2" with an invariant culture, because that would be a wider change than the bug needs. With the custom pattern there is still no group separator, so the decimal comma remains the only comma the replace can hit. I also need to update the comment above the first field, because it currently describes the "#" behaviour. Tests should cover 0, 0.5, 12.5 and a value in the thousands, run under both a dot culture and a comma culture. They should also cover a negative fraction such as -0.5, which should give "-0.50".